In the query-scheme handler, the selected row's security object ID and key are read into locals called str1 and str2. These names say nothing about what they hold, so the branch on the ID and the lookup in the SecuObj table are hard to follow. Give them meaningful names without changing behaviour.

When UCQueryScheme has a value and a selected row, the code reads that row's "SecuObjID" and "SecuObjKey" cells as strings into str1 and str2. If the ID is "1", it takes the row's own Attribute1 text as the query string and runs it through QueryStringPreProcess. Otherwise it selects from frmMain.memoryDB's "SecuObj" table by SecuObjID and, when exactly one row matches, uses that row's Attribute1. Nothing is wrong with the logic. The problem is that str1 and str2 force a reader to look back at the cell reads to know which value is being compared or passed to Select.

I'll rename them to secuObjID and secuObjKey, after the columns they come from, and change every use in the block. I'm renaming only, not restructuring or inlining the cell reads, so the `== "1"` comparison and the filter string stay exactly as they are. The key may not be used anywhere further down this method, so I need to check the rest of the method for other references to str2 and make sure none are missed or shadowed. Because behaviour doesn't change, the existing behaviour is what any test should confirm: the Attribute1 path when the ID is "1", and the single-match lookup otherwise.